The diamond bag script holds the robber's health component in a field with an unclear name, `hea`. The child-activation call also has a redundant `.transform.gameObject` hop. This makes the death-handling code harder to read. It should read clearly and behave exactly as it does now.

Right now `diamondbagscript` caches the robber's `IndividualEnemyHealth` in `Start` as `hea`. Each frame, `Update` checks `hea.isDead` against the `robberDead` guard. On the first dead frame it disables the robber's `SplineController` if one is present, activates the first child, sets `robberDead`, and moves on to reparenting the bag. The name `hea` says nothing about whose health it holds. `transform.GetChild(0).transform.gameObject` goes through `.transform` for no reason, because `GetChild` already returns a Transform. I am cleaning up names in the other enemy scripts at the same time, so this file gets the same treatment.

I'm renaming the field to `robberHealth` and dropping the extra `.transform`. The field is private, so no other script can reference it. I still need to check that nothing else in the file mentions `hea`. I'm leaving the other logic as it is, including the per-frame `print`. A quick play test should confirm that the bag still appears and attaches once when the robber dies.